When the credit bureau names a legal owner again, a date missing from that owner's row is not filled in, because a date cell holding 0 is taken as a real date. Blank rows can also get in the way of clearing out owners the bureau no longer names. An owner row should fill only its missing dates and keep the ones it has. Owners the bureau drops should go, and so should the form's starting blank row.

TDateMd has a constructor that takes a value, and its Value setter stores FValue and raises a change event. Neither touches FDefined, so a date model built with, or set to, the date 0 can still report itself as Defined. Date edits and form models treat 0 as "no date". So a merge in SetLegalOwner that fills only undefined dates probably sees the empty end-date cell as already set and leaves it alone. The blank first row of the form has the same problem and is probably not recognised as blank when deleted owners are cleared out. I'd rather fix this at the source than add zero checks at every call site. I'll make both the constructor and the setter derive FDefined from whether the value is non-zero. That matches the existing no-date constructor and how the editors read 0.

The test calls SetLegalOwner again for L1 with a new start date and an end date. It asserts that column 6 keeps 2019-01-01 and column 7 gets 2024-06-30. It then passes a name list holding only "L1" to RemoveDeletedBureauLegalOwners. It checks that the row count drops from 2 to 1 and that "L1" ends up in row 0, which shows the blank row has gone as well. How the removal routine decides a row is blank still needs a look, to confirm it relies on Defined.